When a machine has AcuteRHEngine.dll in one of the hard-coded folders (E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin, E:\Scripts\AcuteRH\bin), the tube nesting command loads that copy and never looks at the engine shipped next to the plugin. A stale developer copy can then override the deployed one. The copy beside the plugin, or in its AcuteRH subfolder, should win over those fixed folders. ACUTERH_DIR should still come first.

Right now TubeNestNative's loader builds its candidate list in this order: the ACUTERH_DIR folder if set, then the four fixed folders, then the assembly's own directory and its AcuteRH subfolder. It calls LoadLibraryW on the first AcuteRHEngine.dll that exists and loads. The DllImport uses a bare file name and binds to whatever module is already in the process. So the order of this list decides which engine the command runs against. On any machine with an old engine in a fixed folder, the copy shipped with the plugin is shadowed.

The fix is only to change the order. The assembly-directory block, with its try/catch around Assembly.Location, goes before the fixed folders, and the comment is updated to match. I'm not dropping the fixed folders, because they are still a useful fallback for dev setups where nothing sits beside the plugin. If Location throws or is empty, the catch or the empty check skips those entries and the fixed folders are still tried.

The other native wrappers build the same list and need the same reorder so every command agrees on which engine gets loaded. Since the first command to load it fixes the module for the whole process, a mismatch would make the result depend on which command ran first. A test should place a DLL both beside the assembly and in a fixed folder, check that the assembly-local one is picked, and check that ACUTERH_DIR still overrides both.